The form-selection wizard makes the user pick an industry from the dropdown, but that choice is never saved. Reopening the wizard leaves the box unselected, and the detailed industry code in the basic-information form A000000 (row 102) stays empty. The selected industry's code should be written into that form item when the wizard finishes. When the wizard opens again, the dropdown should show the stored industry.

Today setDataModel only stores the model and calls loadForms. The confirm handler checks that an industry is chosen, showing "请从列表中选择所属行业!" otherwise, then goes straight on to apply the form ticks. So the cbIndustry value is validated and then dropped. The dropdown entries have the form "name—code", and what belongs in A000000 is only the part after the "—". That form's row 102 is the seventh Excel row, third column, of its data-entry list. I'll add one small helper that finds that entry, with getFrmIdxByFrmCode giving the category and form indexes, so loading and saving share the lookup. I'm not hardcoding the item id. Matching on excelRow and excelCol follows how entries are located elsewhere, and First will fail loudly if the layout ever changes.

On save I set valueStr to the text after the last "—", mark the entry updated, and call updateUserDataEntryByFormIndex. This happens before the form-tick loop. On load I pick the dropdown entry ending in "—"+code, and only when a code is stored. If nothing matches, FirstOrDefault returns null, which should just leave the box cleared. The wizard test should assert that item 1828 for dataset 1 ends up holding "0110" after completion.